The tutorial debrief panel's setup code casts the buttons returned by the coach panel's button helper to VisualElement just to set their names. The casts add noise and hide what the helper returns. They should go, with the same element names and behaviour kept.

The debrief card creates two buttons with TutorialCoachPanel.Button: the primary "play next" button stored in `next`, and a "Back to menu" button that invokes TutorialHooks.Exit. Each result is wrapped in a `(VisualElement)` cast before `.name` is set to "tutorial-play-next" or "tutorial-back-to-menu". The `name` property is reachable without the cast, so I'm relying on the helper's return type and `next`'s declared type both being, or deriving from, VisualElement. I still need to confirm that against the helper's signature. If it returns a Button, the cast is dead weight.

I'll drop both casts and set `.name` directly, and leave the captions, classes and callbacks as they are. Tests or USS that look these buttons up by name should keep passing unchanged. It is worth checking that a query for "tutorial-play-next" and "tutorial-back-to-menu" still finds them after construction. This fits the broader tidy-up in the HUD, such as replacing the magic unit-type number with a named enum value elsewhere.